When picking a supplies request type, choosing the same type a second time (for example after coming back) does nothing. Clearing the list's selection also pops a needless "no type selected" warning. Every tap on a type should select it and move on. A cleared selection should be silent.

The setter for _onElementSelected returns early when the new value equals the stored one. It ignores null without storing it. Yet a null still falls through to NextCommand.Execute(), which warns that no type is selected. So when the list clears its selection after a tap, the field keeps the old type. That causes two problems: the clear shows the warning, and a later tap on the same type hits the Equals check and does nothing. The loop over ListSuppliesRequestType also toggles IsSelected (item == selected && !item.IsSelected). Once the same type can be chosen again, that toggle would clear the very item being chosen while still navigating.

I'll store null and return before anything else runs. That stops the warning and makes the next tap on the same type register as a change. I'll make the loop a plain exclusive selection, so only the chosen item is marked. This is better than dropping the Equals guard, which would leave the spurious warning in place. The training manual setter has the same pattern, so it should also store null so a manual can be reopened. A test should check that going from a type to null to the same type runs NextCommand twice with only that item selected, and that null alone runs nothing.